In the hosting tests, requests built with a body deliver no body to the code under test. HttpRequest reads only as many body bytes as the Content-Length header declares, and the test helper never sets that header. Test requests with a body should behave like a real client's request.

NewRequest builds a RequestData from a method, path, query, header strings and an optional body string. It turns the body into UTF-8 bytes and sets them as Body. It adds a Host header after the caller's headers, but it never adds Content-Length. HttpRequest reads only as much of the body as that header says, so a test that posts a body probably sees an empty one. I will work out the byte array once and reuse it for Body. When it is non-empty, I will append a "Content-Length" header with the byte count, which is what a real client sends. I use the byte length, not the string length, so that multi-byte characters count correctly.

A null or empty body gets no header, so GET-style requests keep the same headers they have today. I append to a new list with Concat rather than mutating the caller's list, which might be read-only or shared between tests. If a caller already passes its own Content-Length, this would add a second one. I should check whether any test does that. A test should post a body containing non-ASCII characters and assert that the handler reads the full body.